Re-uploading a FrameMaker book as a virtual document does not reliably update its structure in the repository. When the book's component list changes between uploads, for example when a chapter is inserted in the middle or an existing chapter is dropped, the virtual document's children should afterwards match the uploaded list exactly, in the same order, with nothing left over from earlier uploads. The object returned from an upload should also reflect the repository's current state, such as already being a virtual document, so callers do not have to look the object up again to trust it.

When an upload finishes, the root object it returns comes straight from one of two lookup tables: htLocalPathToExistingDCTMObject or htNewLocalPathToDCTMObject. That object was captured during the upload, so its properties can be stale. Its ObjectType, for instance, probably still reads as a plain document even after the upload has turned it into a virtual document. That is why the existing test checks ObjectType and children on a separately fetched `book` and not on `root`. The code that builds the virtual-document relations fills listToDctmObj and listFromDctmComponent from the new component list. As far as I can tell it never clears the relations already on dctmObjRoot, so an earlier child probably survives and the order can drift.

My plan is to call RemoveAllExisitngVDRelation(dctmObjRoot) before the new relations are built, so the uploaded list becomes the only source of truth for children and their order. I prefer this to diffing old against new relations: diffing would have to handle reordering and removal separately, while rebuilding covers both. For the returned root, when the cached object is non-null I will fetch a fresh one with GetObjectOnRepId(rootObj.Id), and I will still return null when neither table has an entry. With that in place the test can assert ObjectType and children on `root` directly.

The test needs to cover two cases. In the first, a new component is inserted between two existing chapters. In the second, the first chapter is dropped and the new component comes first. After each upload I will read the tree with GetDCTMNode(false, DCTM_VDM_DOWNLOAD.NEVER) and compare every child's ComponentRelativeFilePath and object name against the uploaded list, in order. That catches leftover children, missing children and reordering alike. Running both uploads in a row also shows that the second one clears what the first one created.